The UI model layer has no working support for maintaining the small sales and purchases lists: comments, referral sources, shipping methods and payment methods. A screen cannot open a new entry, fill it in, save it and then see it in the list the way card screens already can. A comment with a blank or whitespace-only description should be refused with the usual "required" validation message, not saved. Saved entries should come back in their lists with the right description, and a payment method should keep its type, so that the sales and purchases screens can be built on this layer.

Card screens work through a container context. A context comes from `GetNewContext` with a `UIViewType`. It hands out a new container object, lets the screen fill it through the `SetContainerContents` event, reports validation through `ProcessValidationMessages`, and saves in `ProcessContainerObject`. The existing tests cover this for customers, including `GetContainerObjectByType` throwing `HuxleyUIException` when asked for a card that is missing. The sales and purchases lists need the same path: a comment list, referral sources, shipping methods and payment methods. Each needs a context that can create, save, list and reopen by id, plus facades so a screen can edit a record and show a summary without touching the API entities.

I will follow the card pattern and not expose the entities straight to the screens. The pattern already carries validation messages back through an event, and a screen author already knows how to drive it. That means adding view types for the four lists, a context and container for each, and record and summary facades in a `SalesAndPurchases` facades namespace. `GetNewContext` has to map the new view types to the new contexts. I still need to check where that mapping lives and whether anything else switches over `UIViewType` and needs the new values.

The comment rule is the subtle part. A description of a single space has to be treated as empty, so the check trims before testing and raises `CardRules.Required` as the primary code. It must raise exactly one message, not one for a null value and a second for a blank one. Once the description is real, the same context must save without complaint. So a refused save must not leave the context in a state that blocks the next attempt.

Saved records must come back from a fresh context. The list from `GetContainerObject()` must hold exactly one summary per saved record, with its description. Opening by that summary's id must return a record whose `Id` matches, which confirms the id in the summary is the one the lookup uses. For payment methods, the method type has to survive the round trip too, both on the record facade and on the summary. I will set `PaymentType.CreditCard` and read it back.

For the tests, I want a small generic helper that wires the two events for any container context. It puts the filled-in business object into the container and collects every validation message. It also sets `Proceed` to false, so validation is reported but never pushes past the refusal. Stopping processing may surface as a `HuxleyUIException`, so the helper swallows that and returns the collected messages. An empty list then means a clean save. The constraint mirrors what the contexts need: a class that implements `IObjectContainer`.

The tests should cover four things. A whitespace-only comment yields a single `Required` message. A proper comment saves cleanly and is found again by id through its summary. A referral source, a shipping method and a payment method each save without messages into the same company file. Each of them then appears alone in its list with the right description, and the payment method keeps its credit-card type. Signing into separate company files, "Comments" and "Methods", keeps the single-entry assertions independent of the other tests.